The project no longer compiles: several calls to SetGame and ConfigureChallengeTab don't match those methods' current signatures, whether by argument count or by parameter name. The calls need to agree with the declarations again so the game builds, with gameplay behaving as before.

The build probably breaks in two ways here. First, SetGame requires both a MakerGame and a GameState, yet some caller probably passes only the game. Second, the early return for users without the game zone calls ConfigureChallengeTab with named arguments (failed, hasNextChallenge, hasPreviousChallenge, initLocation) whose names likely no longer match that method's parameters. The same mismatch shows up across the project: other calls use argument names or counts that no longer fit their targets. I'll give state a default of GameState.Inactive, so a one-argument call compiles and sets no state-specific flag. I still need to check that each such caller really means "inactive".

For the challenge tab, I'll pass the arguments by position instead of renaming parameters in ChallengeManager. Renaming would spread into every other caller. The catch is that positional arguments rely on order, so I must confirm the declaration takes failed, next, previous, then location, all three bools false here. A check should confirm the project compiles. It should also confirm that SetGame(game) leaves state-specific flags cleared, and that users without the game zone see a non-failed tab with no next or previous challenge at the navigation map.